The player input and shooting code in UpdateInput uses throwaway local names that say nothing about their purpose. The string that collects outgoing network messages is called "STuff", and the per-bullet angle is "RotationTemp". Anyone tracing what a player sends over the network, or how spread is applied to each bullet, has to work out what these variables mean. The same vague naming appears across other parts of the game. I want these locals renamed to describe what they hold. Gameplay, message format and network behaviour must stay exactly as they are.

UpdateInput starts with an empty string local and fills it with outgoing messages. When Math.IEEERemainder(frame, 1) is zero, it is set to a position message. That message is "^", Key, "*Pl*", OnlineFrame, "*Pos*", the integer X and Y, the velocity direction components and Rotation. When a local player fires with a non-zero VelocityDirection, the string is reassigned to the same position message. The loop over GunPositions then appends a "*S*" message for each gun, and the inner loop appends one angle per bullet. At the end, a local player passes the string to WindowsNetwork.AddToData and increments OnlineFrame. The logic is fine. The problem is that "STuff" hides all of this, and "RotationTemp" suggests a scratch value when it is really the final heading of each bullet after random spread.

I'm choosing "networkData" for the accumulator and "BulletRotation" for the per-bullet angle. These names describe what the values are. They also don't clash with existing names: "Rotation" is the player's own rotation, and "Velocity" is already a local derived from the bullet angle. I'm not restructuring anything. For example, I could pull the duplicated position-message construction into a helper, but that would widen a pure rename into a behavioural review. It would also risk changing the order of fields in the string. Renaming only the locals keeps the text sent over the wire identical.

The edge cases to check are about staying consistent. Every read and write of the old names must be updated. That includes the initial empty assignment, both position assignments, the "+=" appends in the gun and bullet loops, the bullet velocity computation, and the final AddToData call. Missing one would not compile, which is a useful guard. The casing of the new names stays inside this method, so nothing outside it is affected. Neither name is a field or parameter, so no other file refers to them.

The same clean-up goes elsewhere alongside this. In LoadPlayer, "parse" becomes "playerData". In RecieveData, "DataArray" becomes "messages", "data2" becomes "fields", and "i2" becomes "index". In the enemy chase logic, "BB" becomes "ChaseMargin". In the pickup collision code, "o" becomes "consumed". Each of these is a rename of a local with no change in meaning. Renaming the send side and the receive side together makes the message format easier to follow from end to end.

Because this is a rename, a test should pin down that behaviour is unchanged rather than test anything new. The most valuable check is that, for a fixed random seed and player state, the string passed to WindowsNetwork.AddToData is byte-for-byte the same as before. That should hold for a movement-only frame and for a firing frame with several guns and bullets. A round-trip through RecieveData should also still produce the same enemy and player updates. Beyond that, a clean build and a short online session confirm nothing shifted.